The second-round test covers the clock, the draggable kebab, roti and pizza, and a coffee sale. It never checks the burger button, so a regression there would go unnoticed. The test should prove that clicking the burger button makes a burger and a draggable patty. The burn test should also say why it starts the cooking timelines itself instead of leaving that to a stove.

PopSecondRoundServesACoffeeAndCollectsTheCoin starts the round. It checks the "second" text and that kabab, roti and pizza each have a patti_Drag1 and an enabled BoxCollider, then goes on to the coffee order. The burger path is the main thing a player does in that round, but nothing exercises it. I'll add a Player.Click("Burger") right after the draggable checks and assert that it succeeds. The result is a "Burger1" object that no longer carries a tk2dButton, so it can't be clicked twice. There is also a "patti" object that carries patti_Drag1 and can be dragged. I put the checks before Order() so the coffee flow after them stays as it is. The header comment changes to describe the burger step.

CookedItemsBurnUnlessPicked starts the timelines directly. That can look like a shortcut, and someone might later "fix" it by going through a stove. I believe no stove in the project calls PopSecond, but that needs a quick look before I write the comment. If it holds, I'll add a comment saying the test plays the stove's part on purpose. I won't change any code there.